When an MKV with AC-3 audio goes to AVCHD/Blu-ray output, the AudioMuxer does not pass the AC-3 track through as it should. It decodes the track to WAV and muxes it as LPCM. The AC-3 track should be kept as it is, the way DTS already is, so users don't get large uncompressed audio.

In the MKV-to-AVCHD/Blu-ray path, the code checks strFormat for "AC-3" or "DTS" in two places. The first decides whether to skip the eac3to conversion to WAV when bBD is set. The second picks A_DTS, A_AC3 or A_LPCM for the meta file. The format string reports AC-3 as "AC3", with no hyphen; the extract tests also see a track labelled "3: AC3". So strFormat.Contains("AC-3") never matches. AC-3 sources fall through to the WAV conversion, and the meta file then writes A_LPCM for the WAV instead of A_AC3 for track 2. DTS already works because its spelling matches.

I'll change both checks to "AC3". Both must change together: if only the first were fixed, no WAV would be produced but the meta file would still point A_LPCM at it. Other places that test "AC-3" against the same format string probably need a look too. A test should mux an MKV with AC-3 in BD mode and check that the meta file has the A_AC3 line with track=2 and that no WAV is made.